The enemy-detection checker in BattleSystem has no constructor that ties it to its battle role. It also never sets up its position offset, so the arrival band it uses is undefined. It should take its owning role when created. Its band should reach one line offset past the attack range passed to SetCenter, matching the other battle checkers that are built from their role.

Right now the checker has fields such as role, posOffset, battleCenter and awakeTime, and a Check method, but nothing assigns role or posOffset when it is created. Check probably depends on both, so a checker made today has no owner and a zero offset. That means the arrival band is just the bare attack range from SetCenter, without the intended one-line margin. The sibling checkers (SkillUsableChecker, AttackRangeChecker) are getting constructors that take the role, so this one should follow the same pattern.

I'll add a constructor that takes a BattleRole, stores it, and sets posOffset to BattleDefine.lineOffset. I'll also document that the band extends one line offset beyond the SetCenter range. I'll mark it NoInlining to match the rest of the file. The offset comes from the shared constant rather than being a parameter, so every checker uses the same band. Call sites that create the checker still need a look so they pass the role. A test should build a checker, call SetCenter with a known range, and confirm that Check accepts a distance up to range plus lineOffset and rejects anything beyond it.